Every UI test class in the work order test suite carries its own copy of the helpers that run an action on the UI thread and wait for a given page to come into view. The copies have already drifted; one failure message names the page actually in view, others don't. I want a single shared version that all test classes use, with the more informative failure message.

This cost-groups test class declares private static helpers. Ui wraps Headless.RunOnUi around an action. On<T> waits up to 20000 ms for Headless.CurrentPage to be a T, then calls WaitIdle and returns the page from the UI thread. The detail-edit class has the same pair. The create class has a variant whose assert message also reports Headless.CurrentPage's type. The start-up and home-list classes copy Ui. I'll make Ui and On<T> public statics on AppHarness, using the richer message. Each class then imports AppHarness with a static using and drops its copies, so call sites such as On<WODetailPage>() read the same.

A base class is the other option the code suggests, but these classes already implement IDisposable and call AppHarness.Stop(), so AppHarness is the natural home. Helpers that stay with their own tests, like All, Tool and VM, stay local. I need to check that no class still has a member called Ui or On. A local member would shadow the imported one, and an extra copy left behind means the duplication isn't gone. No new test is needed. The existing suites should compile and behave as before.